The script dialog that shows the SQL for creating the debug-breakpoints table places its OK button outside its bottom row, to the right of the row's visible edge. Users cannot see or click OK and can only cancel. The OK button should sit inside its row at any dialog width, and a test should prove it.

In the server-side object form, the bottom `buttons` panel is docked to the bottom and only its `Height` is set to 36. Its width stays at the panel's default until docking resizes it. The buttons are placed relative to the panel's right edge and anchored there at that moment. When the real width is applied later, the anchor offsets are already tied to the wrong width, so OK probably ends up to the right of the row's client area. My fix is to give the panel its full size up front, `ClientSize.Width` by 36, before the buttons are laid out. The right-edge maths and anchoring are then correct, and the buttons track resizes too. I prefer this to hard-coding button positions or anchoring them to the left, because either would break the right-aligned layout.

The existing test already finds the open dialog from a timer tick, reads the multiline script box and then cancels. In that same tick I also find the button whose `DialogResult` is OK and check that its `Parent.ClientRectangle` contains its `Bounds`. After the wait I assert that the check held, next to the script assertion.